The row-writing methods for the Excel reports take their worksheet parameter under the odd mixed-case name `worKsheeT`. This affects the unscanned-report row, the sales-order report row and the stock-report row. The name fits no naming convention, is easy to mistype, and reads like a typo to anyone maintaining these helpers. I want the parameter spelled in ordinary lowercase across all three methods, so the code is easier to read and search. Nothing the reports produce should change: the same cells, formatting and running totals as today.

Right now `AddUnscannedreportlineitem`, `AddSOreportlineitem` and `Addeditem` each take their Excel sheet as a parameter named `worKsheeT`, and every cell write inside them goes through that name. The unscanned and sales-order helpers write columns 1 to 11 of the given row. Column 1 gets `rowcount - 5`. They add the parsed cost and sales price into the `UScost`/`USprice` or `SOcost`/`SOprice` totals, center column 1, put a black right border on column 11, and set the font colour for the whole sheet. `Addeditem` writes columns 1 to 9 of a stock-report row, centers column 8, borders column 9, and also sets the sheet-wide font colour. None of that is the problem. The problem is only the parameter's spelling, which looks accidental and makes the code harder to read and to grep.

The fix is a plain rename to `worksheet` in all three methods, including every reference in their bodies. I'm keeping to the lowercase camel-case form because that's the .NET convention for parameters. I'm not considering something like `ws` or `sheet`, because the type is already `Excel.Worksheet` and the full word matches it. I'm also doing all three methods together, in both files, rather than only the one I happen to be reading. They are siblings with the same shape, and leaving one with the old spelling would just move the inconsistency somewhere else.

A parameter rename changes no compiled behaviour for positional callers, since C# binds those by position. The one case that can break is a call site that passes the sheet as a named argument, such as `worKsheeT: sheet`. That would stop compiling. I still need to search the project for any named-argument use of the old spelling before I'm done. If one turns up, it gets the new name too. XML doc comments that refer to the parameter by name would also need updating. The summaries on these methods talk about "the given row" and the totals and don't name the parameter, but I'll check for any `<param>` tags anyway.

I'm deliberately leaving the method bodies' logic as it is, and the existing comments stay. That includes the `rowcount - 5` numbering, the invariant-culture `decimal.Parse` calls guarded by `string.IsNullOrWhiteSpace`, and the stray double semicolon after `nameList.order`. The same goes for the whole-sheet `Cells.Font.Color` assignment and the running totals that are never reset. Those comments describe behaviour that some of it may deserve its own look later. Mixing behavioural changes into a rename would make this harder to review and riskier to land. The indentation of the last few lines in the unscanned and stock-report methods is slightly off from the rest. I'll leave the whitespace alone beyond what the rename touches.

Once the identifier changes, I'll confirm that no `worKsheeT` occurrences remain anywhere in the project, including in other files that may have copied the pattern. A case-sensitive search is the quickest check. A case-insensitive search would also match the new name, so it's useless for this.

On testing: since this is meant to change nothing observable, a test should pin down current output rather than new behaviour. For a given row and input, the unscanned and sales-order helpers should put the same values into columns 1 through 11. Column 1 should be `rowcount - 5`. The relevant totals should grow by the parsed cost and price, and should not grow for blank strings. `Addeditem` should fill columns 1 through 9 from the stock-report object. Driving real Excel interop in a test is heavy, so the practical check is probably that the project builds cleanly and a report generated before and after looks identical.